When a task tab button is pressed, its title list never shows, because pressing or clearing the button always hides it. For task types other than daily and achievement, the selected tab should show its title list so players can browse those titles.

Right now SetPressed updates m_pressed, swaps the on/off images, sets the name sprite, and then always deactivates m_titleList, whether b is true or false. Only when b is true does it call m_titleList.FreshData(m_type). The existing comment says FreshData returns early for daily and achievement types. So for every other type the list gets refreshed but stays hidden, and that is the bug.

I'll make the list's active state depend on the press and the type together. It becomes visible only when b is true and m_type is neither PB.TaskInfo.TaskType.DAILY nor ACHIEVEMENT. Clearing the button still hides it. Daily and achievement also stay hidden, which makes sense since FreshData does nothing for them. Showing the list unconditionally on press would leave an empty, unrefreshed list visible for those two types. FreshData still runs after the list is activated, which is probably fine, but it is worth checking that it copes with being called on an active object. I'll also rewrite the comment so it states the new visibility rule. A test should check that the list is shown for other types when pressed, hidden for daily and achievement when pressed, and hidden for any type when released.